The palette conversion code in the Neurotec.Images wrappers is hard to read. There are two directions: Color entries written into native NRgbA/NRgb memory, and native entries read back into Color values. In both, the local names are vague or clumsy, such as "intPtr" and a "nativePaletteEntry1" that sits next to "nativePaletteEntry". The pointer steps also carry a redundant (IntPtr) cast. This cleanup sweeps naming slips across the image wrappers, and the palette loops should say clearly which variable is the pointer and which is the color. Behavior must stay exactly the same.

The write path loops over paletteEntries. For each Color it builds an NRgbA, or an NRgb when there is no alpha channel, and marshals it to nativePaletteEntry with Marshal.StructureToPtr. It then advances the pointer by size. The struct local is called nativePaletteEntry1, which reads like a second copy of the pointer rather than a color value. The advance is written as (IntPtr)((long)(IntPtr)nativePaletteEntry + size), and the inner (IntPtr) cast does nothing because the variable is already an IntPtr. The read path runs the other way. It starts a pointer called intPtr at paletteEntriesPtr, calls PtrToStructure with structType, converts the result with Color.FromArgb, and steps by incrementor, which is Marshal.SizeOf of the struct type. There the name intPtr says nothing about what it points at.

Nothing is broken; the cost is readability. In both loops the names blur the line between "pointer into the native palette" and "struct value being marshalled". That is the one distinction a reader of pointer-walking marshalling code needs to keep straight. The same cleanup fixes similar slips elsewhere: a parameter called fileNamefileName in the JPEG and lossless JPEG save imports, hmageFile in NImageFormatOpenFile, an out variable called handle that actually receives a buffer in the WSQ and PNG save paths, and a throwaway wrapper local before a return. This file's part is the palette loops.

I will rename the struct local in the write loops to nativeColor and the read pointer to nativePaletteEntryPtr. I will also drop the redundant inner cast so each step reads (IntPtr)((long)ptr + size). I keep the long round-trip rather than switching to IntPtr arithmetic helpers. The existing code uses this pattern throughout, it works on both 32- and 64-bit pointers, and I don't want the cleanup to depend on framework features the project may not target. I keep the other names in the read loop. The struct there is still nativePaletteEntry and the type local is still structType, so the read and write sides end up with consistent but separate names and nothing else shifts. A larger refactor, such as a shared helper for both struct types, is tempting because the loops are near-duplicates, but it would turn a rename into a behavioral change.

The edge cases are the ones the loops already handle. A palette length of zero skips the loop, and the alpha/no-alpha branch chooses both the struct type and the stride. I must make sure each renamed pointer is still advanced by the stride of its own branch: size on the write side, and incrementor, which is SizeOf NRgbA or NRgb, on the read side. Renaming the locals cannot shadow anything, since each is scoped to its own branch block. The other files need only their matching renames; the P/Invoke parameter names do not affect marshalling.

A test should round-trip an indexed bitmap with and without an alpha palette through the conversion both ways. It should check that every entry's R, G, B and, where present, A come back unchanged, including the first and last entries. That confirms the pointer still advances by the right stride.